Across the job manager tools, arithmetic and index expressions carry type casts that change nothing, such as an int result cast back to int. They clutter already dense image and log handling code and trigger redundant-cast warnings. The code should drop them while every computed value and behaviour stays exactly the same.

In the bitmap code, the buffer sizes memSizeOrig and memSize are computed by wrapping Math.Abs(bitmapData.Stride) * height in an (int) cast. Stride is an int, so Math.Abs returns an int. height is probably an int as well, since the product is assigned to an int without complaint. That makes the cast a no-op. The multiplication is unchecked either way, so its overflow behaviour does not depend on the cast. The `var memSize` still infers int, which Marshal.Copy needs for its length argument. I am not adding a checked block or widening to long, because that would change behaviour and go beyond a cleanup.

The same pattern needs removing in the other tools: around Math.Min index arithmetic, array Length, and the Math.Pow exponent, where the int widens to double implicitly. For the PercWhite division I have to be careful. Dropping the parentheses and the double cast around BlackPoints * 1000000 must keep that multiplication in long under checked, so the OverflowException path still fires. A test should read a bitmap and write it back, and compare the output byte for byte against the current result. It should also confirm that PercWhite and the result-code values come out unchanged.